When a data-path pointer file names a folder that contains the upgrade backup folder, the backup should refuse to run. Today it goes ahead and copies the folder into a location inside itself. A parent of the backup folder should be rejected with the same "资料路径无效" error already given for a drive root or a source inside the backup folder.

Each source path in UpgradeSafety is resolved with Path.GetFullPath and then checked. It is rejected if its trimmed form equals the path root, or if it starts with backupRoot. The opposite containment is not checked. If the source is an ancestor of backupRoot, for example AppData itself, the recursive copy walks into the backup folder it is writing to. The new test sets the pointer to Ui.AppData, so the backup folder probably sits somewhere under that path.

I'll add a third condition: backupRoot starts with the trimmed source plus a directory separator, compared case-insensitively. Appending the separator matters. Without it, a sibling whose name merely shares a prefix would be rejected by mistake. I trim separators before adding one so a trailing backslash doesn't double up. The test should point the pointer at the folder holding the backup root and assert that the "资料路径无效" message is thrown.